The Cmds2Tests class creates a unique temporary folder for every test instance and never removes it, so each run leaves drawing files behind in the system temp directory. Clean up that folder after each test. Also simplify the lot-setup helper, which takes parameters that are never varied.

Every instance of Cmds2Tests builds `dir` under the temp path with a name based on a fresh Guid, and tests write Lote1.dwg and other outputs into it. Nothing deletes it, so temp fills with cmds2-* folders on every run. xUnit creates a new class instance per test and calls Dispose on classes that implement IDisposable. So I make the class implement IDisposable, and Dispose does a recursive Directory.Delete(dir, true). That is simpler than a shared fixture, and the per-test folders keep tests isolated. One edge case: if something still holds a file open at dispose time, the delete throws. It is probably worth checking that the Acad objects don't keep handles open.

The Lote helper takes pisos and sotanos, but callers probably always use the defaults of 1 and 0. I still need to check the call sites for any explicit arguments. If none exist, I drop the parameters and pass 1, 1, 0 to Iniciar directly. The existing tests already cover the behaviour. The only thing to confirm is that the folder is gone after each test.